The wait-for-airplane-heading action does not fire reliably. A target heading near north (for example 0° while the plane reads 355°) is rejected even though the plane is within tolerance. The stabilization countdown can also stop being checked before the event goes out. The action should send its event exactly once, as soon as the plane has held the target heading.

`CheckConditionsToApprovePlaneHeading` compares `CurrentHeadingInDegrees` against `TargetHeading ± HeadingInaccuracy` as plain numbers. That breaks across the 0/360 seam. With a target of 0 and a current heading of 355, the current value is far above `TargetHeading + HeadingInaccuracy`, so it is rejected. I'll compute the signed shortest difference with `Mathf.DeltaAngle(TargetHeading, currentHeading)` and test it against `±HeadingInaccuracy`. That also copes with targets given outside 0–360. The comparisons stay strict, so headings exactly at the tolerance edge are still accepted, as they are today. A hand-written wrap with modulo would work too, but DeltaAngle already handles the sign and range.

In `TryToSendEvent`, the whole block is guarded by `StabilizationTimeLeft > 0`. Once the timer reaches zero or below, nothing inside runs anymore. If the send probably happens in there when the countdown expires, a timer that lands on or below zero without sending is likely to leave the event unsent. Guarding on `!IsEventSend` keeps the block running until the event has actually gone out. I still need to check that `IsEventSend` is set when sending, so the event doesn't repeat, and how the timer resets when the heading drifts.

Tests should check these cases:
- Target 0 with heading 355 and tolerance 10 passes.
- Target 355 with heading 0 passes.
- Heading 180 fails.
- The event fires once after stabilization.